The lookup that picks between SQL and OLE connections asks the configuration object for the database type up to twice per call. It should read the type once, so both branches decide on the same value and the configuration lookup is not repeated.

Right now the method builds a CBS_Config object and calls objDBsys.GetDBType in the If and again in the ElseIf. When the type is not SQL, GetDBType runs a second time for the OLE check. I don't know what GetDBType does internally. If it reads a config file or registry, that is wasted work. If the value can change between the two calls, the branches could be deciding on different readings. Either way, the SQL-or-OLE decision should rest on one reading.

The fix is to read GetDBType once into a local Integer, intDBType, before the branching and compare that local against DataAccess.UdtDataAccessType.SQL and OLE. I'm not wrapping the check in a Select Case or touching the connection handling, because the smallest change is enough. Any other type still falls through and returns an empty DataSet, as the comment says. A test should fake the config source and check that GetDBType is called exactly once for SQL, OLE and unknown types, and that each type still takes its usual path. Other methods with the same double call probably deserve a look too.